Several locals and one constant in the day-night sky code have names that describe the opposite of, or something unrelated to, what they hold. The camera's forward vector is called toCamera. A cloud-cover amount is called clarity. The sandbox radius is called prize. The shaft strength multiplier is called Relief. Some temporaries are just count2, count3 or sun2. Anyone tuning the lighting has to decode each expression before trusting it. Every value should be named for what it means, and the rendered sky, shafts, backlight, clouds and sandbox floor should behave exactly as they do today.

The behaviour is fine. The problem is that reading it is hard. In UpdateBacklight, the vector is the camera's forward direction, but it is called toCamera. Its dot product with the sun direction becomes a value named sideways, yet the comment says it ramps from looking 0.4 toward the sun to fully at 0.95, so it measures facing toward the sun. The next factor is named overhead, but it is 1 with the sun on the horizon and 0 above a height of 0.5, so it is really a "sun is low" weight. The glow-and-silver-lining factor in the cloud colouring is called facade. In UpdateBeams, clarity holds Now.CloudAmount, which is cloud, not clarity. The factor hide peaks between those two smoothsteps, so it describes broken cloud. Each of these invites someone to "fix" a formula that is already right.

I will rename purely for meaning. Relief becomes ShaftStrength, because it only scales the strength passed to Shafts.Tick. toCamera becomes forward, sideways becomes toward, and overhead becomes low. facade becomes sunGlow, in both the sun flare term and the cap lit term. clarity and hide become cloud and broken. sun2 becomes sunColour. prize becomes radius throughout UpdateSandbox. heldByPlayer becomes rig in BuildSandbox, since it is just Player.RigManager used to skip the player's own colliders. In the dome and cloud mesh builders, count2 and count3 are the vertex index one ring up, so both become above. In the ring mesh, view is a greyscale shade byte, so it becomes shade, matching the cloud mesh. I am keeping the arithmetic, comparisons, thresholds and comments untouched. Bundling any formula tweak into this would make the rename impossible to review as behaviour-neutral.

An alternative the code suggests is extracting helpers, for example a shared quad-index routine for the two mesh loops that both build triangles from index and the vertex above. That is a real duplication, but it changes structure and is a separate decision. Naming the local above in both places makes the shared shape obvious without committing to it.

The risk is collisions. The cloud colouring method already has a local toward used in the flare. My new toward lives only in UpdateBacklight, a separate method, so nothing is shadowed, but I will confirm that. I also need to check that sunGlow, cloud, broken, radius, above and shade are not already locals or fields in the enclosing scopes, and that no field named cloud or radius is silently hidden. The compiler will reject a duplicate local, but it will not warn when a local hides a field. ShaftStrength must not clash with any other constant or config entry. Main.FlareStrength is a different name, but I will search the class anyway. Because Relief is private, nothing outside the class should reference it.

The sibling files in the same namespace are getting the same kind of cleanup in this pass: single-letter or misleading locals renamed, and alias usings replaced by the real Il2CppSLZ.Marrow namespace. I will keep the style consistent across them. Nothing here touches config keys, mesh names passed to NewMesh, or shader property strings, so saved settings and materials are unaffected.

Since no behaviour should change, the useful check is equivalence. For fixed sun directions, camera forward vectors, cloud amounts and sandbox radii, the computed _backlight target, beam colours, flare and lit terms, sandbox scale and tiling, and mesh triangle arrays should be identical before and after. Triangle index lists are cheap to compare exactly. A clean build, plus a look at the sky at sunrise, at noon and under broken cloud, should show nothing different.